The car controller scripts carry small bits of noise that make them harder to read and that the compiler flags as warnings. In CarController there are locals that are assigned but never used, and the centre-of-mass setup rebuilds a vector component by component for no reason. The same redundant copy appears in the other car controllers. Clean these up so the warnings go away and the intent is clearer, with no change in gameplay behaviour.

In CarController, SetCenterOfMass takes the offset from InverseTransformPoint and then builds a new Vector3 from its x, y and z before giving it to the Rigidbody2D's centerOfMass. That copy adds nothing. Rigidbody2D takes a Vector2, so the z part is dropped either way, and the implicit Vector3-to-Vector2 conversion does the same job when comOffset is assigned directly. In the upgrade-apply method, a float val is filled from config.GetValue for Flips. The very next statement makes the same call again for carMaxAngularVelocity, so val is dead. In AjustSuspensionBounds a Rigidbody2D is fetched from the tyre and never used. In the method that tracks nearestBack and neartestFront, a local lessest is declared and never read. I'm dropping all three and leaving the other logic alone.

The redundant component copy also appears in CarControllerOpponent, CarController1 and CarController2, so I'll make the same simplification there. Those last two use 3D Rigidbody, so there the z part is kept. The val that stays in the tracking method is still used, which I should check before I touch it. None of these edits should change behaviour. The risk is low, so nothing here needs a new test. A quick play session comparing flips and suspension behaviour, plus confirming the compiler warnings are gone, should be enough.